The connection editor code is hard to follow because its local variables have unclear names. Loop variables over the connection tree's view nodes are called `and`, and the index counters and enumerators used to restore expansion after a refresh are `num`, `num2` and `enumerator2`. The check that turns off the Add button at the connection limit is also buried under nested casts. I want these places to read clearly, with each name saying what it holds, and nothing else changed. Expansion restore, selection after add or edit, and the connection-limit check must all behave exactly as they do now.

Several handlers in this editor repeat the same pattern. Before `Refill` rebuilds the tree, they record the `Expanded` state of each top-level node in `_PreviousConnectionExpandList`. Afterwards they walk that list with an enumerator and an integer counter, and expand or collapse `_ConnectionTree.Nodes` at each position. The foreach variable in the snapshot loops is named `and`, which reads like a keyword. The counters are `num` or `num2`, and one enumerator is `enumerator2` even though there is no first one in that scope. In the add path, `num` means the new connection's index from `Connections.IndexOf(result)`. In the edit path, `num` means the index of the replaced connection, and -1 means it was not found. So one name carries three different meanings across the file.

I'll give each name a single meaning. The view node in the snapshot loops becomes `viewNode`, and every positional counter used to restore expansion becomes `nodeIndex`. The index of a newly added connection becomes `newIndex`. The index found in the edit path becomes `connectionIndex`, and the comment that explains the -1 case uses that name too. The enumerator in the remove path becomes `expandEnumerator`. The others can stay `enumerator`, since each sits in its own scope with no conflict. I'm renaming rather than pulling the repeated restore loops into a shared helper, even though the repetition invites it. The loops are not identical: one collapses with `Collapse`, one uses `CollapseAll`, and two only ever expand. A helper would need parameters for those differences, or it would quietly change behaviour, and I want this to be a pure readability pass.

The one change that is not a rename is in the Add-button check. Today it compares `(long)this._ConnectionTree.Nodes.Count >= (long)((ulong)...MaxConnection)`. The ulong cast suggests `MaxConnection` is an unsigned type, probably `uint`, but I need to confirm its declaration. If it is `uint`, then C# already promotes an `int` compared with a `uint` to `long` on both sides. The bare `Count >= MaxConnection` therefore compiles to the same comparison, and the result is the same for every value, including a limit of zero. If it turned out to be `ulong`, comparing it directly with an `int` would not compile, so the compiler will flag that case.

I also have to check scoping. Each `nodeIndex` is declared inside its own method or block. In the add path, `newIndex` and `nodeIndex` live side by side, and the edit path keeps `connectionIndex` and `nodeIndex` apart, so no declarations collide. Every reference to the old names in a block must move over, including the `Nodes[...]` indexers in the try blocks after add and edit. A single missed rename would fail to compile rather than fail silently, which helps here.

The surrounding behaviour stays as it is. That covers the count-equality guard before the first restore loop, the try/catch around selecting the added node, and the `selectedIndex` fallback when `connectionIndex` is -1. The existing comments already describe this behaviour, and only the one that names the variable needs new wording.

Because nothing should change at runtime, tests should pin the current behaviour so the refactor can be checked against it. After a refill, nodes that were expanded come back expanded and collapsed ones come back collapsed, when the node count is unchanged. Adding a connection selects and expands the appended node, and the earlier nodes keep their state. Editing reselects the edited position. The Add button is disabled when the number of nodes equals `MaxConnection` and enabled when it is one below.